The static flag that guards read-status propagation across the news item view models is called `BostReadedStatus`. The name is unclear and says nothing about its job, which is to stop recursion while a read state is copied to matching items. Please give it a name that describes its purpose, so the guard logic is easier to follow and maintain. Behaviour should stay exactly the same.

The static bool `BostReadedStatus` acts as a re-entrancy guard in the read-status setter. If it is already true, the setter returns early, because a nested call from the copy loops ends there. Otherwise it is set to true, the state is copied through `xSetting.itemsAllViewModel` and the related collections, and then it is cleared so the next user change propagates again. The constructor that parses an item from XML also resets it to false. The logic is fine; the name is the problem. I'm renaming it to `SettingReadedStatus` to match the XML doc comment, which says it marks that news is being set as read.

This is a pure rename. All five references need updating: the declaration, the check, the set, and both resets. Because the field is private, nothing outside the class should be affected. There is nothing new to test. Existing behaviour should hold: marking one item as read marks its duplicates without recursing, and a later change still propagates.